The bid transaction page's code-behind is hard to read and easy to misread. Local variables have names that mislead: a string holding a discount is named like an integer, and a value that is the discount amount is named as if it were the discounted price. Other names are cryptic, such as single letters with digits or "calvalue". Bid-type checks compare against a bare 1. The same payable-amount logic uses different names in each category branch. I want this cleaned up so the names say what the values are, with no change at all to what users see or to any calculated amount.

The payable-amount handler walks five category branches: retail, QIB, NIB, employee, and a non-customer branch with a fixed zero discount. Each branch except the non-customer one reads a discount label, strips a trailing "%", and then either applies it as a percent of txtPrice or subtracts discount × quantity from lblAmount, depending on that category's flag. The text lands in a variable called iDicount. Despite the "i" prefix it is a string, and it is misspelled. The percent path computes price × discount/100 and calls it discountedPrice in the retail branch, dicounttoption in QIB, NIB and employee, and NonCustdicounttoption in the non-customer branch. Every one of those is really the discount amount, and "discountedPrice" actually says the opposite of what it holds. The result collects in calvalue, is converted into dblCalvalue, and is formatted into lblPayableAmt.

My plan is to rename without restructuring. The discount text becomes strDiscount, the per-share discount becomes discountAmount in all five branches, and the accumulated result becomes strPayableAmt. The one-use dblCalvalue local folds into the formatting line. The five branches are almost copies of each other, so pulling them into a shared helper is tempting. I am not doing that here, because each branch reads its own flag and all but the non-customer one read their own label, and moving that logic at the same time as renaming makes the review harder to trust. Renaming alone keeps the arithmetic exactly the same and leaves the conversion order in each expression untouched: ToDouble for the price in the discount term, ToSingle elsewhere, ToInt64 and ToInt32 for quantity and lot.

The same idea applies elsewhere on the page. In the max-bid method, d1/d2/d3 become dAmt1/dAmt2/dAmt3, and the nested ternary that picks the maximum stays as written. The client-type load renames sdt to dtClientTypeNames. The .ToString() on ddlIPOCategory.SelectedItem.Text is redundant because Text is already a string. The two places that compare iBidType with a literal 1 should use (int)Transaction.BidTypes.Bid, so the meaning is visible where the check is made.

That enum replacement is the one step that could change behaviour. I still need to confirm that BidTypes.Bid has the value 1. If it does not, the offer-type-"3" restriction and the enabling of txtQty2 and txtQty3 would fire for the wrong selection. Failure paths stay as they are. A category value that matches no branch still leaves strPayableAmt empty, the conversion still throws, and the catch still blanks the label. I am leaving that as it is in this pass. The Rows[0] access on the client-type table also still throws when there are no rows, and that exception is still logged.

The other partial-class files of this page need the same treatment, so the naming style matches across the page. That covers client-type codes, the payment-gateway URL, the floor and cap prices in lot validation, the bid totals, and dead locals such as unused GenericResponse and UserDetails instances. I should check that each removed local really has no other reader before deleting it.

Tests should pin the numbers down rather than the names. A 5% flag-1 discount at price 100 with a quantity giving 150 shares should yield 14250.00. A flat discount of 2 with amount 15225.00 and quantity 150 should yield 14925.00. The non-customer branch should return the gross amount. An unknown category should leave the payable label blank. The best-bid amount should be the maximum of the three amount boxes, with blanks counted as zero. Selecting bid type 1 should still enable the extra quantity boxes.